The method that reads a single system variable by key is called `GetSystemVars`. The plural name suggests it returns a collection, but every caller passes one key and casts the result to one value: an `int` for `DECIMAL_EXCHANGE_RATE`, or a string for the `PAYMENT_METHOD_*` and `MAIN_CURRENCY` entries. New readers trip over this, and the name sits badly next to other accessors. The method should be called `GetSystemVar`, and every caller in the POS payment screens, the hotel folio payment UI and the hotel business layer should use that name. Runtime behaviour must stay exactly the same.

In this payment form, every lookup goes through `GARRERIAMain.SystemVars.GetSystemVars(key)` followed by a cast. `BindGrid` reads `DECIMAL_EXCHANGE_RATE` as an `int`. `SetDeposit` reads the deposit and deposit-return method ids. The total-paid routine reads the debit and deposit-return ids, plus `PAYMENT_METHOD_CASH`, to find the main-currency cash row. The cell-changing handler compares `CURRENCY_ID` against `MAIN_CURRENCY`. The showing-editor handler cancels edits on debit, deposit and deposit-return rows, then reopens debit when `mIs_Deposit` is set. The custom-display handler reads `PAYMENT_METHOD_CASH`. Every one of these call sites asks for one value, so the plural name describes nothing the method does.

I am fixing only the name, so I will rename the method itself. A second, singular wrapper that forwards to the old one would leave two spellings in the codebase. Keeping the old name as an obsolete shim is an option if outside code depends on it. That depends on whether `SystemVars` is consumed beyond this solution, which I still need to check. If nothing outside references it, a clean rename is simpler and the compiler will list every missed caller.

The rename has to be purely mechanical. I will leave every cast, key string and surrounding condition alone. Some of this code is odd, but changing it here would mix a behaviour change into a naming cleanup. One example is the cell-changing handler: it compares against the `MAIN_CURRENCY` system var via `ToString()`, while `ShowingEditor` and `UpdateInfo` use `GARRERIAMain.MainCurrency`, as the comment there points out. Another is the repeated lookups of the same keys inside loops and conditions. Whether those two currency sources can ever disagree is worth a separate look, not this change.

The same pattern appears in other places: the sibling POS payment form, the hotel folio payment UI (`BindGrid`, the limit check, `ShowingEditor`, the cash display), and the hotel business class (`BeginInitPayment` and the exchange-rate amount routine). All of them need the new name. The `SystemVars` class definition needs the rename too, along with any interface or base type that declares the method. I will also search for the old name as a string, in case anything resolves it by reflection, data binding or scripting, because the compiler would not flag those uses.

A few edge cases need care. Some callers use `this.GARRERIAMain` or `base.GARRERIAMain` instead of the bare property. These are only different qualifiers on the same member access, so the rename applies to them unchanged. The return type has to stay `object`, or at least stay compatible with the `(int)` and `(string)` casts and the `((object)...).ToString()` form. If the signature drifted, casts such as `(int)` on a boxed value would start failing at runtime rather than at compile time.

For verification, the main check is that the whole solution builds with no references to the old name left. Beyond that, I want a small test that reads `DECIMAL_EXCHANGE_RATE`, `PAYMENT_METHOD_CASH`, `PAYMENT_METHOD_DEBIT`, `PAYMENT_METHOD_DEPOSIT`, `PAYMENT_METHOD_DEPOSIT_RETURN` and `MAIN_CURRENCY` through the renamed method and gets the same values and types as before. A quick manual pass through the payment screen would confirm the rest: deposit rows stay locked, debit becomes editable in deposit mode, and cash auto-fill still picks the main-currency row.